On the barcode Windows Forms control, setting ForeColor or BackColor changes the barcode but does not read back. The properties keep reporting the control's default colors, and the area around the barcode image does not take the barcode's background color. Assigned colors should round-trip through the properties, and the control should paint its surroundings in the barcode's background color. Repeated repaints should also not keep piling up undisposed images.

Today the ForeColor and BackColor overrides only have setters. Each clears bBuilt, writes to bc and invalidates, but never calls base. Reads therefore fall through to Control's getter, which still holds the default, so a caller reading the property gets a value that differs from what bc draws with. Anything else that reads Control.BackColor, such as the background paint, probably uses that default instead of the barcode's color. I want to add getters that return bc.ForeColor and bc.BackColor. That puts bc as the single source of truth, rather than also calling base in the setters and keeping two copies of the value in sync.

In OnPaint, the Bitmap from bc.Save() is drawn and then left for the garbage collector, so every repaint leaks a GDI-backed image until collection. I'll wrap it in a using block. I'll also call base.OnPaint after the drawing block so normal Paint handlers still run. The empty catch stays, so refused text still leaves the control blank.

The test should set Navy and Ivory, assert both read back, and check that a corner pixel outside the image, (299,119), is Ivory while the barcode still decodes.